The command enums in our ENAPI client use PascalCase member names such as EnapiInternetSettings and EnapiFactoryResetResponse. These names drift from the command names in the protocol specification, which makes it hard to match code against the spec. The commands should carry the spec's own identifiers, and every query object should keep sending and validating the same commands.

Each query object builds its request with EnapiCommand.Create on a member of EnapiBaseCommand or one of the extension-table enums. It validates the reply against a command made the same way. The internet-settings query uses EnapiBaseCommand.EnapiInternetSettings in both GenerateRequest and ProcessResponse. The names are descriptive but do not match the spec, and some are loose. EnapiListenTimerSettings really stands for the minimum listen interval, and the factory-reset request and response have names that do not line up with their protocol names. So I am renaming the enum members to the spec constants, ENAPI_INTERNET_SETTINGS here, and not adding aliases. Aliases would leave two names for each value.

This is a rename across the whole project, so every query object that references these members has to be updated too. That includes the encryption, factory-reset, listen-timer, firmware-apply, erase-flash, IP-address and extension-card ones. The underlying numeric values must stay as they are, or the bytes on the wire change. A test should pin down that GenerateRequest produces the same bytes as before for each query, and that ProcessResponse still accepts the same replies.